The list and record-navigation screens for this model fail whenever they load data. The SQL text built by ALL, RowFirst, RowLast, RowPrevious and RowNext passes named arguments to the stored procedure in CmsValue.SysDataSP as bare names like EntryID=, SessionID= and Keywords=. SQL Server does not accept that form, so these calls fail instead of returning rows. The generated EXEC statements need to be valid T-SQL so that paging and first/last/previous/next navigation work again. Sibling models that build the same kind of EXEC string have the same problem and should behave consistently.

Each of these static builders returns a string that starts with "EXEC " and CmsValue.SysDataSP, followed by comma-separated name=value pairs. The values come from the session (UserEntryID and SessionID through GetSessionValue), the search text through valNull, and the integers pageNo, pageSize and id, formatted with the invariant culture. The names carry no @ prefix, so the text reads like EXEC proc EntryID=…,SessionID=…. In T-SQL a named argument to EXEC has to be written as @name = value. Without the @, the batch fails to parse, so every list page and every navigation button on this model errors out.

The fix that fits the existing code is to put @ in front of every parameter name: EntryID, SessionID, Keywords, Offset and Limit in ALL, ValInt1 in RowFirst, LastID and ValInt1 in RowLast, PreviousID and CurrentID in RowPrevious, and NextID and CurrentID in RowNext. All arguments here are named, and none is positional, so once the prefix is in place the order no longer matters to the server. The values and their formatting stay exactly as they are. Offset keeps receiving pageNo and Limit keeps receiving pageSize. I could instead move these calls to a command object with typed parameters. That would change how every caller consumes these methods, because they currently return a plain string. The narrow goal here is to make the text parse, so I keep the string-returning shape.

The same pattern is repeated across model files. The CmsSite model is identical apart from the procedure name. The email-folder model passes a positional first argument such as 'ALL' and then named ones like UserEntryID, tableName, SearchParameters, pageNo, pageSize and EntryID. A positional argument followed by @-named ones is legal, so that file only needs the prefix on the named part. Another model uses short names such as MDL, UID, SID, SGY, Pag, PgS and RID and needs the same treatment. I will go through every model that builds an EXEC this way, so that none is left with bare names.

I also need to confirm that the procedure behind CmsValue.SysDataSP really declares parameters named @EntryID, @SessionID, @Keywords, @Offset, @Limit, @ValInt1, @LastID, @PreviousID, @NextID and @CurrentID. Once the syntax is valid, a name mismatch becomes the next error the server reports.

Session values still need a look. In this file GetSessionValue is called without a fallback, while another model passes "null" as a default. If it returns an empty string when the session is missing, the result is text like @EntryID=, which would still fail to parse. valNull probably returns either a quoted literal or null for the search text. That behaviour is unchanged here, but it is worth checking that an empty search still produces valid text.

A test should build each of the five strings and check the exact output. It should start with "EXEC " plus the procedure name followed by " @EntryID=", and every parameter name should carry an @ prefix. The fixed flags @LastID=1, @PreviousID=1 and @NextID=1 should appear where expected. The test should also confirm that the integers keep invariant formatting. An integration check that runs ALL and each Row* method against the database would confirm that the procedure accepts the names and returns rows.